Clicking the quit button on the main form closes the app at once, with no confirmation. Quitting should first ask the user to confirm. Answering no keeps the window open. Answering yes closes it and saves the current pattern save folder and SMF folder, so both are restored on the next launch.

Button4 on the main form is the quit button. It probably closes the form directly, with no prompt, so a stray click ends the session. The chosen save folder (SaveFolder) and SMF folder (SMFFolder) also probably do not reach My.Settings on that path, and the user has to pick them again next time. That still needs a check in the click handler and in any FormClosing code. I want the handler to show a Yes/No question through whatever message-box wrapper the test helper Answer hooks into, so tests can script the reply. Only on "Yes" should it write InitialDataFolder and SMFFolder to My.Settings, save, and close.

An edge case is saving the settings before any prompt. A "No" answer would then still persist values, which is wrong. The test sets both folders to known paths and answers "No" first, then checks the form stays visible. It then answers "Yes" and checks that the form is hidden and that both settings hold the paths.